The add-discount-scheme form accepts a scheme name that is already in use and saves a second discount scheme with the same name. Duplicate names make schemes ambiguous to find, export and delete. The form should warn the user that the name already exists and should not save a second row under that name, even when the confirmation prompt is answered "Yes".

Today, saving from AddDiscountSchemeForm probably runs the usual confirmation prompt and then inserts into DiscountSchemes without first checking SchemeName. So a name that already exists ends up on two rows, and the find, export and delete paths, which look schemes up by name, can then hit the wrong scheme or both. The save path needs a lookup for an existing row with the entered name before anything is written. If one is found, it should show a message saying the name already exists and stop. Doing this check in the form's save handler is simpler than relying on a database uniqueness error and gives a clear message. Whether the comparison ignores case or surrounding spaces still needs a look against how names are stored.

The test inserts a scheme row directly, opens the form from the dashboard menu, and fills the name, quantity and value fields. It clicks Save with every dialog answered "Yes", so an earlier confirmation cannot be what blocks the save. It then asserts that a message containing "already exist" appeared and that only one DiscountSchemes row has that name. CloseAll runs in a finally block so a failing assertion does not leave forms open for later tests.